The core library that the presentation model factories build on has been renamed. Its namespaces, base classes, control and view types, accessor interface and helpers now use the Alfa prefix instead of Torlafen. The NoDataPresentationObjectFactory, like the other factories, still refers to the old names and has to be brought in line so the project builds against the renamed library. The empty-state notice it produces must look and behave exactly as it does today.

Right now NoDataPresentationObjectFactory imports the TorlafenCore namespaces and derives from TorlafenPresObjectModelFactory. Its constructor takes an ITorlafenPresentationManagerAccessor, and its Create override takes a TorlafenControl. The model it builds is a NoDataPresentationControlModel whose only content is NoDataText, taken from TorlafenView.GetNoDataToDisplayText on the control's view, and it then applies the display settings shared by all presentation objects. Every one of those core names is being renamed to the Alfa prefix: AlfaCore and its sub-namespaces, AlfaPresObjectModelFactory, IAlfaPresentationManagerAccessor, AlfaControl and AlfaView. The old names will no longer resolve. The fix is a straight rename. I'm not adding aliases or a compatibility shim, because sibling factories such as SunrayDiagramModelFactory, DevExpDashboardModelFactory and PresentationDesignTreeModelFactory are being moved to the same names, and keeping both prefixes would split the codebase.

The logic stays exactly as it is. The constructor still forwards the accessor, toolbar factory and captionbar factory to the base class, and the model still carries only the no-data text. SunrayDiagramModelFactory injects this factory and should keep resolving it with no change on its side. The remaining Torlafen references in this file and in the project still need a look, because any leftover will break the build. There is no behaviour to test beyond a clean compile. A useful test would check that Create for a control returns a NoDataPresentationControlModel whose NoDataText matches AlfaView.GetNoDataToDisplayText for that control's view.